In the mission tab code, the counter of missions found in the reward state has an opaque name, `num`. That makes the badge-clearing condition hard to read. The wanted outcome is a descriptive name, so the logic reads clearly to maintainers. Behaviour must stay exactly the same.

The method sorts missions into complete, reward and not-sure lists. While it scans m_CurrentMissionList against m_MissionTypeAll, it bumps an int called `num` in one branch. In that branch it removes the matched entry from m_MissionTypeAll and steps j back so the shifted element is checked again. After the loop, `num` is tested against zero together with a non-empty m_MissionTypeAll, and that decides whether the tab's "new" badge is cleared. The nearby comment says this counts missions in State 2, so the name `rewardCount` says what the variable means. The same generic-name cleanup is happening in other UI classes at the same time.

This is a rename of a local only. Nothing else in the loop or in the condition changes, and no other member uses this variable. I need to check that no other local in the method is already named `rewardCount`. No new test is needed. The existing badge-clearing behaviour should hold unchanged: it clears only when no mission was counted and m_MissionTypeAll still has entries.